The forms in the academic and collections module are full of casts that do nothing. Examples are `(short)0` passed to parameters that already accept a plain zero literal, `(bool)` on fields that are already bool, and enum values cast to their own type. These casts make the calls harder to read and hide real conversions. Remove the redundant casts across these screens without changing any behaviour.

In CollectionForm, the `SectionPickerControl` constructor gets `(short)0, (short)0`, and `mpObtenerTiposTasas` gets `(short)0`. C# converts a constant int literal implicitly to short when the value fits, so a bare `0` binds to the same parameter. The casts only add noise. Elsewhere the same pattern shows up as `(Int16)0`, `(decimal)0`, enums cast to their own type, `(string)` on a string, and a `(ToolStripComboBox)` cast on what is probably already that type.

The one thing I must not do is change which overload the compiler picks. If `SectionPickerControl` or `mpObtenerTiposTasas` had an int overload next to the short one, a bare `0` would bind to the int version. I need to check that these members have only the short signature before I drop the cast. This is a cleanup, not a move of callers to another overload.

The `where (bool)aula.Activo` changes in ScheduleForm2 also depend on those properties being plain bool rather than nullable. I'll confirm that as well.

A test doesn't add much here beyond a clean build. The meaningful checks are that the reserved-enrollment picker and the receipt search still load the same data they did before.